The point-picking dialogs are never released. They are opened from the center and follower buttons, and also from the right-click coordinate entry. Every time a user picks a point, the form and its window resources are left behind until garbage collection runs. These dialogs should be cleaned up as soon as their values have been read, so that long editing sessions don't keep piling them up.

In this form, the mouse handler for the center button builds one of two dialogs, depending on the button clicked. A left click creates Fg and a right click creates Fgxy. The handler calls ShowDialog on it, and on OK it copies X and Y into CenterX/CenterY and redraws the button with DrawTextXY. The follower-index handler does the same with Fgi and IndexFollower. None of these are disposed. A form shown with ShowDialog is hidden, not destroyed, when it closes, so its handle and controls stay alive until finalization.

The smallest fix is to call Dispose right after the if block in each case, before the break. That way the dialog is released on both OK and cancel, and only after its properties have been read. I'd rather not restructure into using blocks here. The sibling forms are getting the same explicit Dispose calls, and it's better to keep them consistent. One thing to test is that the picked coordinates and index still arrive correctly after disposal, and that cancelling still leaves the values unchanged.